The keep-alive receive flag in the DS60MUComm communication class is named with a full-width "ｂ" character instead of an ASCII "b". It looks identical to its neighbours but cannot be typed or searched like them, which trips up editors, grep and anyone touching the keep-alive path. Separately, the helper that throttles the line-reading loop has a name suggesting it reacts to the wall-clock second changing, which misleads readers about what it does. Both names should be plain and accurate, with no behaviour change.

The static flag guarding the keep-alive exchange starts with a full-width "ｂ". It is set to true before Com_KeepAlive_Sub is called and cleared after RecieveWait(9000) when b_30Dcommand_bk is set. Comm_Access_Contoroller_Error also reads it and returns early when it is true. The compiler treats the full-width letter as a separate identifier, so the code works. But anyone typing "bKeepAliveRecive" by hand gets a compile error or a search miss, and the look-alike character is easy to overlook. I'll rename it to ASCII bKeepAliveRecive at the declaration and at every reference. I'll keep the existing "Recive" spelling so the change stays a pure character fix, and then search the whole project for any other full-width identifiers. The field is private static, so nothing outside the class should depend on it.

SleepIfSecondChangedAsync is called at the top of the line-dequeue loop. It is private static, and I'm renaming it to SleepIfIntervalElapsedAsync, which I think describes its interval-based throttling better. Only the loop that reads _lineQueuePrefix and _lineQueueNormal appears to call it, but I'll check for other callers before building. No logic changes. A clean build plus the existing communication and keep-alive tests should be enough to confirm that the error-path early return and the flag set/clear around the keep-alive still behave as before.